Several Holdem.UI methods copy a value into a throwaway local only to use it once on the next line. One example is the hand-ordering loop that copies each hand before looking up its drag panel. This clutter makes the code harder to read. I want it gone with no change in behaviour.

The loop over HandList copies the foreach variable `hand` into `localH` before passing a lambda to `dragPnlList.Find`. That looks like the old guard against closures capturing a shared loop variable. It isn't needed here. `Find` runs the predicate right away, before the iteration moves on, so the lambda never outlives the current `hand`. The foreach variable is also fresh on each iteration in current C#. The rest of the body already uses `hand` directly to build the panel text, so using it in the predicate too makes the loop consistent. I'm not adding a comment or any other form of guard, because there is nothing to guard.

The same kind of one-use temporary turns up elsewhere: `dec` in the log decryption loop and `filePath` in the file loader. I'm inlining those as well. A check should confirm that the drag panels still get the same `Order` and label text for a given HandList, and that decrypted log content and loaded files come out the same as before.